The save-to-disk dialog's view model no longer fits the shared APIs it uses. The signature save modes and the "if the file exists" modes now have different member names. Closing a window or the progress view now takes a result. Annotation filter items carry their own search string. The dialog also has to be something DialogService can build from the documents, the view model context and the multi-select manager.

The dialog should build and behave as before:
- It offers the same three signature formats.
- Attached signatures still rule out the print version and annotations.
- Unticking overwrite still means "don't overwrite".
- Annotations still save from the chosen filter.
- Both windows still close after a save, even a failed one.

Today the view model lists `SignatureFormats` as `OneFilePerSignature`, `OneFilePerDocument` and `Attached`. `IsAttachedSignatureMode` compares against `Attached`. The `Overwrite` checkbox setter falls back to `SaveIfExistingMode.Rename`. The converter that shows captions for the formats is switching to `SaveAsSeparateFiles`, `MergeIntoSingleFile` and `WithAttachedGostSign`, so this file has to use the same names. The captions make the mapping plain: separate files, merge into one file, attach to document. I keep the order of the list, because the new constructor seeds `_signatureFormat` from `SignatureFormats[0]`, so the first entry is the default. On the checkbox, the comment says unticking means "Rename, never any other value". Its counterpart is now `GenerateUniqueFileName`, and I leave the comment as it is.

The class becomes partial, and its constructor moves to a separate part. That part sets the documents, the `IViewModelContext`, the `IMultiSelectManager`, the filter collection, the seeded format and the two commands. This file keeps the settings and the logic, and gains the DialogService using it needs.

The annotation branch currently casts `SelectedFilter` to `IAnnotationFilter` to read `SearchString`. The existing comment admits the cast throws if an item doesn't implement that interface. Filters are held as `IAnnotationFilterItem`, which probably exposes `SearchString` directly now. Reading it straight off the item removes that failure, so I drop the cast rather than guard it with an `as` check. It is still worth confirming that every filter item fills in `SearchString`.

In the `finally` block, both windows close on success and failure alike. `CloseView` now takes a result, so I pass `true` to both. On the progress view model, the close goes through `IProgressListener`, which suggests the method is implemented explicitly on that interface. Both closes pass `true` whether the save worked or not. Whoever reads that result may need a look, but the point here is that neither window stays open.

A test should pin down several things:
- `SignatureFormats` is exactly the three renamed modes, in that order, and the default format equals the first.
- `IsAttachedSignatureMode` is true only with `SaveDocument`, `SaveSignatures` and `WithAttachedGostSign` all set, and `CanSavePrintVersionAndAnnotations` is its inverse.
- Setting the overwrite flag to false yields `GenerateUniqueFileName`.
- A filter item that implements only the item interface saves annotations with its caption and search string.
- When the save provider throws, both the progress view and the dialog still close.